The combo-loading helpers in the utilities class are harder to read than they need to be. The unit, department and operator loaders copy the whole manager list into a local variable before filtering it to posted entries. The file also still carries an empty Crystal Reports namespace region. I want these helpers tidied so they read plainly and bind the same posted items as today. This is part of a wider cleanup of small redundancies across the solution.

Right now the unit, department and operator loaders each call the manager's GetList, materialise it with ToList into a typed local (List<Unit>, List<Department>, List<Operator>), and then filter that local with Where on mPost == true. They call ToList once more before passing the result to SetDataBinding. The unit loader even has a comment saying that loading everything first gives the same result as filtering directly, so the intermediate list serves no purpose. I'll filter GetList() directly with Where(x => x.mPost == true) and a single ToList. That leaves one materialised list per call, which is what the binding needs. I keep the explicit == true comparison as it is. mPost is probably a plain bool, and I'd rather not change how a nullable would be read if it turns out not to be.

One edge case is worth a look. If GetList returns a lazily evaluated sequence, enumerating it once is still fine, because the final ToList forces it before binding. I'm also deleting the empty " CRYSTAL REPORTS NAMESPACE" region, since it holds no using directives. ValueMember, DisplayMember and the Refresh call stay as they are. A test should check that each combo binds exactly the posted entries, in the manager's order, and that unposted ones are left out. Other files are getting similar tidy-ups at the same time, such as dropping redundant parentheses and string.Format wrappers, but none of that affects this file.